In the Paytrail payment manager, several local variables have cryptic or misleading names, such as `rph` for a reward points history entry in the order snapshot code. Give them descriptive names so the payment code reads clearly and is easier to maintain, without changing behaviour.

When building the order snapshot, the code checks `order.RedeemedRewardPointsEntryId`. If it is set, the code loads the entry through `_rewardPointService.GetRewardPointsHistoryEntryByIdAsync` into a local named `rph`. When that entry exists and its `UsedAmount` is greater than zero, the amount goes into `snapshot.RewardPointsAmount`. The logic is fine. The abbreviation just forces the reader to work out what it means, so I'll rename it to `rewardPointsHistory` and keep the null check and the `> 0` condition exactly as they are.

This belongs with a broader naming cleanup across the plugin. Other names get the same treatment, for example `reuse` becoming `reusableTransaction`, `sciOrderTotal` becoming `orderTotalMinor`, and `primaryCurrency`, which really holds the charge currency, becoming `chargeCurrency`. All of these are local variables, so nothing outside the methods is affected. Existing tests of the snapshot's reward points amount should keep passing unchanged. What matters is that the build succeeds and the same behaviour holds.